The settings form and the royalty-upload code still use database-era names for what are really API settings. The API address sits in a control named as the database source, the API user name in one named as the database name, the API password in the database-username control, and the auth password in the database-password control. The on-screen labels already say "API …", so only the code is misleading, and it is easy to pass the wrong value into a request URL. Everything should be named for what it holds, with the same behaviour, and existing saved settings must still load.

Right now the settings form keeps four strings, DataSource, InitialCatalog, UserId and UserPass, fills them through setDbSetting(), and copies them into tb_DbSource, tb_DbName, tb_DbUsername and tb_DbPassword on load. Every royalty request, both the GovRoyaltyData fetch and the Update call for each branch ("QL/ML No", "STQL/STML No", "ATR"), builds its URL from tb_DbSource plus the query parameters USERNAME, PASSWORD and AUTHPASSWORD. These are taken from tb_DbName, tb_DbUsername and tb_DbPassword. The mapping is off by one against the names: the "name" box carries the user name, the "username" box carries the password, and the "password" box carries the auth password. The designer labels already read "API Address" and "API User Name", so users see the right thing. Only the identifiers are wrong, and that trips up anyone reading or extending the request code.

The fix is a straight rename that follows the data. The textboxes become tb_ApiAddress, tb_ApiUserName, tb_ApiPassword and tb_ApiAuthPassword, the backing strings become ApiAddress, ApiUserName, ApiPassword and ApiAuthPassword, and setDbSetting becomes setApiSetting. Each URL still lists its parameters in the same order, so once renamed every parameter reads as the control it comes from. I also rename the labels, l_DbSource to l_ApiAddress and so on, in the designer file so the pairs stay matched. The layout, tab order and label text stay as they are.

I keep the element names written to Settings.xml ("Source", "Catalog", "UId", "Pass", "LeaseId") unchanged. It is tempting to rename them too, but existing installs already have a Settings.xml with those tags. Renaming them would make setApiSetting come up empty for every current user until they re-entered everything. The Encrypt key and the element order stay as they are. Only the control whose text goes into each element changes name. The reader that fills the fields, which is probably setApiSetting in shared code, still has to map the same tags to the new field names. I need to check that when I rename it, because the assignment order there has to match the writer.

The request logic appears in two forms. One is this file's large per-browser, per-type blocks, where I have roughly a dozen nearly identical Update URLs plus three fetch URLs. The other form builds the same URLs with .Text.ToString(). Both need the same substitution. I am not going to consolidate the duplicated URL building here, even though the repetition invites a helper. Keeping this a pure rename makes it easy to confirm that behaviour hasn't moved. The doubled "&Type=" in the other form's Update URL is outside this rename's scope, so I leave that line's parameters alone apart from the control names.

The risk is a missed reference. Any leftover tb_Db* or setDbSetting use fails to compile, which helps. String-based lookups do not fail to compile, though. The tests find controls by name: SettingsTests lists the fields, the run harness sets them by name, and the 401 test overwrites the auth password by name. All of those must switch to the new names, or they will silently hit nothing or throw at runtime.

The tests should pin down that each of the four API fields is found under its new name and round-trips through save and load. A Settings.xml written before the rename should still populate the right boxes. A full run should send the user name, password and auth password values in the USERNAME, PASSWORD and AUTHPASSWORD positions. A wrong tb_ApiAuthPassword should still yield a visible l_ErrorMsg containing 401.